When dictating with the embedded reporting panel in digital/offline mode, the SpeechMike buttons do not properly control the recording after it is stopped. Stop, fast rewind and play should behave as they do on a normal recorder: stopping ends the recording, rewinding returns to the start, and playing runs through the whole dictation. Users rely on the hardware buttons to review what they dictated.

The recorder controller's state-change handler, SMStateChangedEventHandler, currently logs the new state and forwards it through context.CurrentState.DigitalOrOfflineStateChange. Nothing updates the speech controller of the embedded reporting view. That controller decides which device buttons it passes on based on its own State. So after a record-then-stop cycle its state probably stays stale, and it filters out rewind and play even though the recorder would accept them. I could make the speech controller ask the recorder on every button press. Pushing speechMike.State into ViewRegistry.Instance.EmbeddedReportingView.SpeechController.State from the existing handler is smaller, though, and it keeps a single place where state changes spread. The assignment goes inside the existing try block, so any failure there gets logged like the rest.

For the test I'll drive the Mike through UpdateObserverAudioControlDevice with the button event names. The steps are: start a new dictation, press record, sleep briefly, press stop. Then I assert the SmAudio state is stop and that WaveLength is in a loose range, since timing varies. Next I press and release fast rewind and expect SoundPosition to be 0. Last, I press play and expect SoundPosition to equal WaveLength, which pins down that playback reaches the end. The test cancels the dictation at the end so it leaves no state behind for other tests.